Two small problems sit in the limit-price approval flow. When grid rows are copied into the data table, the total amount is turned into text instead of keeping its original value, so it can lose its type or fail to convert cleanly. Also, the approval password dialog is shown modally but never released afterward, so its resources linger. Both should be fixed.

When rows are copied from dvDataGrid into dtData, every other field (RealMinQty, RealBasePrice, MinQtyAmount, RealMinAmount) is assigned as the raw object taken from dictGrd. TotalAmount is the only one that goes through ToString(). If the TotalAmount column in dtData is numeric, which seems likely given its neighbours, the string has to be parsed back. That parse depends on culture formatting, and a DBNull turns into an empty string that would probably fail to convert at all. Assigning dvDataGrid[i]["TotalAmount"] directly keeps the value and its type, and lets DBNull pass through as it does for the other fields. It is worth checking how dtData's TotalAmount column is declared and whether anything downstream relied on it being text.

For the password prompt, frmLimitPriceApprovePassword is shown with ShowDialog. In WinForms a form shown modally is not disposed when it closes, so each prompt leaks a form's handles until the garbage collector gets to it. Wrapping the form in a using block disposes it. The return inside the block still runs the dispose. IsPasswordCorrect is read before disposal, so bIsPasswordCorrect gets the same value as before. A test should confirm that a numeric TotalAmount, and a null one, reach dtData unchanged, and that the prompt's result still sets bIsPasswordCorrect.